When the garage reparents each car prefab under busSpace, the local variable that holds the car's local rotation, as Euler angles, is named `localScale`. That name is misleading to anyone reading or changing this code. It should be renamed to say what it actually holds, and the behaviour must not change.

In the Garage loop, before reparenting a car prefab under busSpace, the code saves `obj.transform.localPosition` and `obj.transform.localRotation.eulerAngles` and restores both afterwards. The rotation value sits in a variable called `localScale`. A reader could easily take it for the transform's scale and think scale is being preserved, or "fix" it by reading `localScale`, which would quietly break each prefab's rotation offset. I'll rename it `localEulerAngles` so it matches the comment above it about position and rotation. I'll update its single use in `Quaternion.Euler`.

This is a pure rename. The Euler round-trip, the camera-list registration and the `nowcar` selection logic all stay as they are. I'm renaming rather than switching to storing the Quaternion directly, because that would be a behaviour change outside this scope, however small. No test should change. At most, a check that a reparented car keeps its local position and rotation still holds.